The helper that writes a stroking colour into PDF content streams is named `DisableAction`. The name says nothing about what it does, and it misleads anyone reading the form-field appearance code or the annotation, graphics-state and PCL code that calls it. The helper should be named for what it does: setting the stroke colour. Behaviour must not change.

The internal static method on `ContentOperatorWriter` writes the colour components with `PdfTokenWriter.WriteNumbers`, then appends the colour space's `StrokeOperator` and a newline. Its doc comment already calls it setting the stroking colour, and it says `UpdateActivity` does the same for the fill colour. At the border-drawing site here, the call sits between `SetStrokeColorSpace` and `SetLineWidth`, so the name `DisableAction` reads as if the code were turning something off. I am renaming it to `SetStrokeColor`. That matches its neighbours `SetStrokeColorSpace`, `SetFillColorSpace` and `SetLineWidth`, and it is more honest than adding a new method and keeping the old one as a wrapper.

Because the method is internal, the rename has to reach every caller in the assembly. That means this appearance code, the annotation border and stroke paths, the graphics-state writer and the PCL path writer. The signature and the body stay exactly as they are, so the output should not change. `UpdateActivity` and `CleanToolbar` also have unclear names and probably deserve the same treatment later. A test should confirm that a bordered field's appearance stream contains byte-for-byte the same stroke-colour operator text as before.